When converting a report's .docx to PDF through Word fails partway, for example on export, the opened document and the Word process are left running in the background. Every failure should still close the document and quit Word, so that repeated exports do not pile up stray Word instances.

Right now WordToPDF creates a Word Application inside the try block, opens the docx, and exports it as PDF. It calls doc.Close() and word.Quit() only on the success path. If Open or ExportAsFixedFormat throws, the catch shows a MessageBox and returns false, but it never closes the document or quits Word. That leaves an orphaned WINWORD process, and probably a lock on the docx. I will declare word and doc before the try, set both to null, and do the cleanup in a finally block so it runs on success and on failure alike.

Each object gets its own null check. If the Application constructor throws, neither exists. If Open throws, only word exists. The finally block runs after the return value is chosen, so true or false still comes back as before, and the MessageBox behaviour stays the same. A Close or Quit that throws inside finally would escape, and that is worth a later look. Tests that hit error paths need their message boxes dismissed automatically so they do not hang.